The table definitions for the follow-up worklist tables still build columns with the old positional constructor, which passes data-properties objects and unnamed boolean flags. That is inconsistent with the rest of the schema code and hard to read. They should use the current column and table definition form, with no change in meaning.

Right now initTableDef for rcmfollowupworklisttask builds two columns through the positional ColumnDefinition constructor. One column is schedtasknum, built with IntegerDataProperties. The other is configxml, built with VarcharDataProperties(64000L). Each call also passes the property name, two bare false flags and a zero max key. Sibling tables such as rcmfollowupacttask, rcmfollowupworklist and the hl7v3 template ones are moving to the named form. That form passes the column name and a DataType, plus a length where one is needed, and sets Property, IsPrimary, IsIdentity and MaxNumKey through an initializer. Keeping this file on the old form would leave the codebase split.

I convert both columns the same way. Integer maps to DataType.Integer. The varchar keeps its 64000 length as DataType.Varchar, 64000. Both stay non-primary, non-identity, with MaxNumKey 0. The TableDefinition call now needs a DbSpace argument ahead of the type, so I pass DbSpace.None, as the other tables do. The table has no indexes, so the empty IndexDefinition array stays. A test should confirm the generated definition has the same column names, types, length and flags as before.